Several integration tests send a DataRow to the test server by hand. Each one serializes and compresses the row, prefixes a length, and splits the bytes into the arguments for the send call. This duplicated framing is error-prone. Tests should be able to send a row in one readable step.

Right now each test builds the packet itself. It calls fnSerializeAndCompressDATAROW, prepends the length as a CUShort via BitConverter, and calls srv.Send. The third argument is the first four bytes of that buffer read as an Int32, and the rest goes as the payload. The same three lines, with the same "length, then the row" comment, appear in the biometric reader, two-controllers and hardware job tests, and only the two command numbers differ. So I'm pulling this into a helper on the test server, SendRow, which takes the two command numbers and the row. Each call site then becomes one line.

The helper has to keep the framing exact: a 2-byte length, then the row, then the split at byte four. CUShort overflows on rows larger than a UShort can hold, and the current code already has that limit; I'm not changing it. The row must still be at least two bytes long so that ToInt32 has four bytes to read. Before I switch any other tests over, I should search for more copies of this pattern. The existing tests that use the helper, like the reader-update failure test and the action test that waits for the 56/1 reply, are the checks that the bytes on the wire are unchanged.